The achievement module's handling of the server's reward-taken reply (message 37_2) is not covered by tests. A successful reply should move the achievement from the pending list to the taken list, and a reply carrying an error code should leave both lists alone. Requesting a reward should also send 37_2. These rules need to be pinned down so that later protocol or module changes cannot silently break reward claiming.

The dungeon tests already have what I need. Setup prepares the harness, Receive feeds a server message into the client through a writer callback, and Socket.sent records outgoing message ids. First I load SysData.bytes through BaseDataMgr, then touch Singleton<AchievementControl>.Instance, which probably registers the 37_x handlers. Next I send a 37_1 info message describing one achievement with progress 12, id 1001 in its pending list and an empty taken list. I read the field layout from the proto_util calls the handler will consume. The meaning of the leading short and the two bytes still needs a check against the parser. I take the entry at AchievementMode.Instance.Info.list[0] and confirm n is 12, so I know the info message was parsed before testing the reply.

The key edge case is the error code. I send 37_2 first with code 5 and assert that doList still holds 1001. Then I send it with code 0 and assert that doList is empty and doneList holds 1001. Testing in this order shows the move happens only on success. Finally, GetReward(1001) should put "37_2" in Socket.sent, which covers the outgoing side of the same exchange.